The request queue in the context can get stuck or misbehave. A request with no callback that fails early (a many-to-many request whose relationship does not exist, or a get for a column the entity lacks) throws instead of failing quietly, and the queue stops there. Nothing queued after it ever runs. A batch queued while an earlier batch still waits may get its postback late or never. Queueing from several threads can race with a finishing request. Failed requests without callbacks should leave the queue running. Every batch should get its own postback, and concurrent queueing should be reliable.

Most failure paths in this class check `request.Callback` for null before calling it. Two do not. The catch in the many-to-many path calls it unconditionally, and so does the unknown-column refusal in the get path. When a caller queues such a request without a callback, the call throws a NullReferenceException. `DecrementCounter()` never runs, so `operationCounter` never returns to zero and the next queued item is never started. The fix is the same null guard the other paths use. The decrement and return then still happen.

The metadata fetch has a related flaw. `postAction(null)` sits inside the try. If the caller's continuation throws, the catch hands that exception back to `postAction` as if the fetch had failed, and the caller's work runs twice. I'll capture the exception into a local and call `postAction` once after the try/catch, with either the error or null. `DecrementCounter()` stays last, so it still only balances the metadata fetch.

The batch postback count is wrong when batches overlap. `Execute` enqueues a `CountedActionCallback` with `requests.Length + requestQueue.Count`, and `BeginExecuteQueueItem` only counts down the head batch. Suppose batch A is still pending when batch B is queued. B's count then includes A's waiting requests. Those are counted down on A's entry, not B's, so B needs that many extra dequeues that never come. B's postback fires late, or never if nothing else is queued. B's count should cover its own requests plus only the waiting requests that no pending batch already covers. Each pending entry's `RequestLenght` is the number of dequeues it still needs, so subtracting the sum of those from `requestQueue.Count` leaves the plain single requests queued after the last batch. I'll subtract that sum. The file already uses LINQ, so `Sum` on the queue needs nothing extra. I considered giving each request a pointer to its batch instead. That would mean reworking how dequeue counts down, and the subtraction keeps the existing head-only scheme intact.

The counter-to-zero transition can interleave with another thread calling `Execute`. `DecrementCounter` sees zero and decides between `BeginExecuteQueueItem()` and clearing `IsBusy`. Meanwhile another thread may have enqueued and started an item. I'll take `lock (requestQueue)` around the decrement-and-dispatch block and around the enqueue-and-start code in both `Execute` overloads. That makes "queue, then maybe start" and "finish, then maybe start next" mutually exclusive. The batch count computation also reads both queues, so it belongs inside the same lock. C# monitors are reentrant, so a postback that calls `Execute` on the same thread from inside `cb()` still works. The existing clearing of `callback` before calling it still guards against a double run.

One edge case is a zero-length batch. It still returns early and enqueues no postback, as before. Another is a failed no-callback request that is the last in a batch. It still decrements, so the batch postback fires.

Tests should pin down several things. A no-callback unknown-column get, queued ahead of a WhoAmI request, must not block it. The same holds for a many-to-many request naming a nonexistent relationship. A batch queued while an earlier batch still waits must get its own postback. `IsBusy` must return to false afterwards. A test that the metadata continuation runs once when it throws would also be worth adding.